When `Randomize` is called with restricting solutions, it returns true, yet the solution's cached fitness is stale and does not match what the fitness function gives for the new code. Callers then have to remember to re-evaluate it themselves. A successful randomize should leave the solution correctly evaluated.

Right now `Randomize(k, restricting)` on the maximum-betweenness solution builds a new candidate, copies it into `this` via `CopyTo` and returns true. It does not refresh the stored fitness. The population VNS loop works around this by calling `y.Evaluate()` right after a successful `Randomize`, before `LocalSearch`. Any other caller that forgets that step works with an outdated `FitnessValue`.

I'd rather make the method responsible for its own consistency. So I will call `this.Evaluate()` after `CopyTo` and before returning true. Then I can drop the now-redundant `Evaluate` call in the popvns loop. Other `Randomize` callers probably deserve a look for similar manual evaluations. The existing test already checks that the result lies within k swaps of x and differs from it. I'll extend it so that after every successful call, `FitnessValue` equals a fresh `FitnessFunction()`, and rename the test to say so.